Exporting an ink/color book breaks when a sample's name contains curly braces. The export either throws or writes the wrong text for that line. Any sample name should be written literally, exactly as entered, with the numeric values formatted as before.

Right now each sample line is built by concatenating `sample.Name` straight into the composite format string. That string is then handed to `streamWriter.WriteLine` together with `c`, `m`, `y`, `k`. Because the name becomes part of the format, any brace in it is parsed as a format item. A lone `{` or `}` probably throws a `FormatException` and aborts the export. A name like "Red {0}" silently gets the cyan value substituted into it.

The fix is to stop treating the name as format text and pass it as an argument. I'll reference it as `{4}` so the existing `{0}`–`{3}` indices and their `##0.##` specifiers stay untouched. Doubling braces in the name would also work, but it is easier to get wrong. Switching to interpolation would mean rewriting the specifiers and re-checking culture behaviour.

A null name should still come out empty, as it did with concatenation. The progress message already uses interpolation, so it needs no change.

A test should export names containing `{`, `}` and `{0}` and check that each appears verbatim. It should also confirm that values like 12.345 still render as 12.35 under the current culture.